The database password in OpenDBForm and the Wi-Fi password in the print dialog are each encrypted for the current user with their own inline copy of the same logic. Reading them back is already shared. Saving should have a single shared place too, so the two cannot drift apart.

Right now the database form builds ServerPwd by UTF-8 encoding textBox_db_Pwd.Text, running ProtectedData.Protect with CurrentUser scope, and Base64 encoding the result. It then writes dbmessage.json. The print dialog does the same thing inline for WifiConfiguredPwd. Reading back already goes through frmNetWorkPrintDialog.UnprotectPwd, which also returns a value saved before encryption as it stands. The save side is the one that is duplicated. I'm adding an internal static ProtectPwd next to UnprotectPwd and calling it from both places. That lets OpenDBForm drop its System.Security.Cryptography using. Moving the pair into a new helper class is the other option, but the read side already lives in the dialog, so keeping both there is the smaller change.

The output has to be byte-for-byte what the inline code produced, so passwords already saved still unprotect. A test should round-trip ProtectPwd through UnprotectPwd, including the empty string. The database form calls it without checking for emptiness, while the Wi-Fi path skips empty values.